The report interop library has no `GridppReport` type, even though callers are meant to hold a report through it. They can see the report's methods on `IGridppReport`, but they have no single type that also lets them subscribe to events such as FetchRecord, PrintPage, ExportBegin and ExportEnd. The object types that those events and methods pass around (group, section, field, text box, parameter, export option and the like) are not declared either. We need these types declared so that a report can be created, driven and listened to from typed C# code, and so that this behaviour can be covered by tests.

This file declares `IGridppReport`, a dual dispatch interface whose last member is `_RefreshPrinter` at DispId 220. Nothing here joins it to the report's event surface, and the interfaces for the report's parts are missing. In other places that gap is being closed. The source interface `_IGridppReportEvents` and its per-event delegates are being added, and those delegates already name `IGRGroup`, `IGRSection`, `IGRField`, `IGRTextBox` and `IGRExportOption` as parameter types. Until those interfaces exist, the event declarations do not compile. Tests also want to write `GridppReport report = ...` and `IGRParameter parameter = report.AddParameter(...)`, so those names have to exist too.

For `GridppReport` I'm following the usual interop pattern. It is an interface marked `ComImport`, with `CoClass(typeof(GridppReportClass))`, and it inherits both `IGridppReport` and `_IGridppReportEvents_Event`. One variable then gives callers the methods and the events, and `new GridppReport()` maps to the class. Making `GridppReport` a concrete class would break that mapping and clash with `GridppReportClass`, which presumably already exists as the implementation. `_IGridppReportEvents_Event` is probably declared with the event delegates; I still need to check it is there and that its event names match what the tests subscribe to.

For the part types I'm declaring dual, non-extensible, dispatchable interfaces with their own GUIDs: report header and footer, page header and footer, detail grid, control, column, field, parameter, export option, group, section and text box. For now all of them are empty. The only real need today is a typed handle that can be passed through events and returned from calls like `AddParameter` and `ParameterByName`. Filling in every property would be a lot of guesswork with no caller to check it. The other option the code suggests is typing those event parameters as `object`. That would lose the typed handlers the delegates already declare, so I'm not taking it. The one exception is `IGRObject`, which gets `Assign` at DispId 1003 taking another `IGRObject` in. I am not making the other interfaces inherit from `IGRObject` yet; whether they should is still an open question.

There are some edge cases. Even though the interfaces are empty, a cast on a real COM object only succeeds if the object answers QueryInterface for that GUID. Since the GUIDs must match the type library, I have to copy them carefully. The `TypeLibType` flags here also differ from the event interfaces, which are dispatch-only with `InterfaceIsIDispatch`, and that difference is intended. `Assign` is marked `InternalCall`, like the existing members above.

Other work goes with this. The print viewer's event interface `_IGRPrintViewerEvents` and its delegates are being added at the same time, and the test stubs (`ComRuntime`, `GridppReportEngine`) have to implement these interfaces well enough to run. Any enum the tests use, such as `GRParameterDataType` and `GRSystemVarType.grsvPageCount`, needs checking to confirm it exists.

The tests should check these behaviours:
- Loading a template from a string and saving it gives back the same string.
- Loading a file that is missing returns false.
- `AddParameter` returns the same object that `ParameterByName` later finds, and an unknown name gives null.
- `Register` with any serial returns false.
- With FetchRecord supplying three records, `Print` fires PrintPage for pages 1, 2 and 3, and the page-count system variable reads 3.
- A direct export fires ExportBegin before ExportEnd and writes the target file.